Error dialogs in the platform settings still use the old large-error message box style. The framework's message box types are being cut down to a smaller set, and the rest of the add-on is moving its error and exception dialogs to one OK-with-ticket style. These dialogs should match. They cover three cases: the included platforms are used up, the licence server cannot be reached or the module is not enabled, and a platform may not be deleted. Each should appear in that same style, with its wording unchanged. The screen should still build, and users should see errors that pointing to support looks and behaves the same as elsewhere.

In the platform settings view model, six calls to `NcEnvironment.MessageBox` pass `NeMessageBoxType.Error_Large`. Three are in the check that runs before a new platform is added. One fires when `pStatischeDaten.Plattformen.Count` exceeds the found count, and the other two report that the licence server is unreachable or the module is not enabled. That method then returns false. The other three are in the delete path, where each branch shows the "Plattform kann nicht gelöscht werden" text and returns. Every one of these texts gives the support phone number, and some also end with the support mail address.

The reason for the change is the ongoing rework of `NeMessageBoxType`. Other callers are already moving from `Error`, `ERROR` and `Error_LOG` to `OkTicket`, from `INFO` to `Standard`, and from `YESNO` and `YES` to `YesNo` and `Yes`. `Error_Large` is probably going away with the rest. If so, this file stops compiling, and it also ends up as the one place still using the old look. I will use `OkTicket` here as well. All six messages are errors that send the user to support, which is exactly what the other files now route through that type. One option is to keep `Error_Large` as an alias. Another is to map these messages to `Standard`. The alias would undo the consolidation. `Standard` is what the other files use for informational notes such as the licence-registration hint, and these messages are errors.

I will leave the control flow alone: the `return false` after the limit message, the trailing `return false`, and the `return` statements in the delete branches all stay. The calls ignore the dialog's return value, so it does not matter which buttons `OkTicket` offers. The message strings stay byte for byte the same, including the `\n` line breaks, the phone number and the mail address. One thing still needs checking. `Error_Large` was presumably sized for longer text, so I want to confirm that the `OkTicket` dialog shows these three- and four-line messages without cutting them off.

Beyond this file, every remaining use of the old enum members across the project has to move too, or the build breaks once they are removed. Callers that read the return value, like the "Artikel anlegen" prompt, also need the renamed `NeMessageBoxReturnValue.Yes`. A project-wide search for `Error_Large`, `Error_LOG`, `ERROR`, `INFO` and `YESNO` is the quickest way to find what is left. I also need to check that `NcEnvironment.MessageBox` itself handles `OkTicket` in its switch or dispatch.

If a test seam over `NcEnvironment.MessageBox` exists, a test should cover a few things. It should check that the add-platform check and the delete action still show their exact texts with `OkTicket` in each failing branch. It should check that the add check still returns false, and that delete still aborts without removing the platform. It should also check that the success paths show no dialog at all. Without such a seam, I will at least walk through each of the three cases by hand to confirm the new dialog appears and the flow stops where it did before.